In BoundingBox2, ReferenceX and the matching Y accessor return MinX plus half of MaxX (and the same for Y) instead of the box centre. For 2 and 10 this gives 7 rather than 6, so anything using these reference points ends up off-centre. Both axes should return the true midpoint.

Right now ReferenceX caches MinX when the box is narrower than 0.1. Otherwise it caches MinX + MaxX * 0.5. The Y computation inside the `missing` branch has the same form. That only equals the midpoint when MinX is zero, and the comment even writes the wrong result down as intended: 2 and 10 giving 7. The fix is to add half the extent, MinX + (MaxX − MinX) * 0.5, which is the midpoint.

I keep the narrow shortcut and the caching in cachedX and cachedY as they are, and I rewrite the comment so its example gives 6. Both axes need the same correction, or X and Y would disagree. Tests should pin 2 and 10 giving 6, a box with a negative MinX giving the centre, a box narrower than 0.1 returning MinY or MinX unchanged, and the Y accessor matching. Callers that may have compensated for the old offset probably need a look.